In the UFExprWizard class, two private nested helper classes have opaque names, ProcA and ProcB. One supplies the procedure behind the "add UF expression" action. The other filters whether that action is enabled. Readers have to open each class to learn its role. They should get descriptive names that say what they do, with no change in behaviour.

UFExprWizard has two private nested classes. ProcA implements Proc, takes the wizard in its constructor, and is returned from getAddUFExprProc. ProcB implements MultiFilter, also holds the wizard, and is passed to the MultiFilterModel built in getAddUFEXprEnabledModel over the enabled and optionsM models. Neither name says anything about its purpose, so I want the names to match the methods that use them: AddUFExprProc for the action procedure and AddUFExprEnabledFilter for the enabled-state filter. Both include "Enabled"/"Filter" or "Proc" so the base type is clear from the name.

This is a pure rename. The fields, constructors taking UFExprWizard, and method bodies stay as they are. Only the class declarations, their constructors and the two `new` sites in getAddUFExprProc and getAddUFEXprEnabledModel need updating. Because both classes are private to UFExprWizard, nothing outside the file can refer to them. The awkward casing in getAddUFEXprEnabledModel stays as it is, to keep the change narrow. No new test is needed beyond confirming the file still compiles and the wizard's add action and its enabling behave as before.